The guild war player detail view's call that shows a player's honor does not match how honor display is called now. The honor size is passed as a uint, while the title call beside it passes a byte. The view should build and show the guild war honor just as the title is shown.

In this view, when `_info` is set, the code calls `UIUtil.AddTitle` with `(byte)PlayerTitleType.GUILD_WAR_NEW` as the size. The next line calls `HotfixUIUtil.AddHonor` with `(uint)PlayerHonorType.GUILD_WAR_NEW`. Other call sites of `AddHonor` are being brought into line at the same time. One rank item drops the `1u` depth literal for a plain `1`. Two others stop using named `size:`, `depth:` and `showTips:` arguments and pass everything positionally. So `AddHonor` probably now takes its size as a byte and its depth as an int, the same shape as `AddTitle`. The uint cast here would then no longer fit.

The simplest fix is to cast the size to byte, the way the title call already does. I don't want to add an overload that takes uint. That would keep two shapes alive for one helper. The enum value is probably small, so the byte cast should not truncate it, though I still need to check that. The remaining `AddHonor` callers I haven't touched still need a look. A check should confirm the guild war honor renders at the same size as before.